Selling a clone tower currently gives no refund, which is right, but the clone is still counted as active and stays attached to its parent. Also, reaching 10 active clones can throw when nothing listens for the "tricked out" event. Selling a clone should behave like an expired clone, and reaching the threshold should never crash.

In the sell path, clones skip `ResourceManager.GainResource`, and the only other clone handling destroys one clone picked at random. An expired clone reports back through `cloneParent.CloneExpired` and goes through its own cleanup. A sold clone does neither, so the parent keeps a stale reference and `GameControl.TrickeryClones` is probably never decremented. I'll add an else branch for clones. It calls `CloneExpired(this)` on the parent, guarded against a null parent, and then `DestroyClone()`. Reusing the expiry path keeps both exits consistent and avoids duplicating bookkeeping. I still need to check that `DestroyClone` doesn't clash with the removal and destruction already happening in this sell flow. I also need to check that `CloneExpired` doesn't decrement the count twice.

Separately, `onTrickedOutE()` is invoked bare once `TrickeryClones >= 10`. Its own comment admits this throws when there are no subscribers, so I'll null-check it.

Tests should cover three things. Selling a clone should decrement the clone count and clear the parent's reference. Selling a clone should grant no resources. Reaching 10 clones with no subscribers should raise no exception.